The "active" lists of price lists and properties filter on an `activa` column. That no longer matches how these tables mark retired rows, which is a `baja` flag. Retired price lists and properties must stop appearing in these lists, and active ones must keep showing, ordered by id as today.

Right now `lstListaPrecioActivas` and `lst_PropiedadActivas` build their cached lists with `WHERE activa`. Both `lista_precio` and `propiedad` record a retired row through a `baja` flag, so the active set is really "not retired". The fix is to filter on `NOT baja` and leave the `Lista(Of T)` cache keys and the `ORDER BY id` as they are. Callers then get the same shape of data with the right rows in it.

I should search the rest of the project for other queries or entity mappings that still use `activa` on these two tables. I also need to check how `baja` is stored. If it can be NULL, `NOT baja` leaves those rows out, so the column's default needs a look. A test should insert one row with baja set and one without for each table. It should then assert that only the unretired row comes back, in id order.